BaiduAccountCookie keeps its own copies of the token and user-id regexes, which match the __cas__st__3 and __cas__id__3 cookies. The same patterns already exist in the Ajax supplier base class. The duplication means the two definitions can drift apart if the cookie format changes. There should be one definition that both places share.

Right now BaiduAccountCookie declares private static RegexToken and RegexUserId. They are compiled and case-insensitive, and they capture the values of __cas__st__3 and __cas__id__3 from the Set-Cookie header. AjaxSupplierBase holds identical patterns, but as protected members. Only subclasses can reach them, and BaiduAccountCookie is not one, which is probably why it copied them. I could make BaiduAccountCookie inherit from the base class, but that would drag in unrelated supplier behaviour. Pulling the patterns out into a new shared holder would add a type just for two fields. Widening them to protected internal keeps subclass access as it is and opens them to the rest of their assembly.

That only helps if both classes compile into the same assembly, or the supplier assembly grants InternalsVisibleTo; I still need to confirm that. Then I delete the private copies and reference AjaxSupplierBase.RegexToken and RegexUserId inside the login response handling. The Set-Cookie parsing and the check that both token and userId match stay the same. A test should feed a sample Set-Cookie header through that path. It should assert that the token and user id are extracted, and that the result fails when either cookie is missing.